Some names in the command form code say the wrong thing about what they hold. In the horizontal grid control, the cell-formatting handler carries a generic grid name, and a flag named as if it means "the next cell can take input" actually records whether the current cell is empty. I want these renamed to match what they really do, so readers are not misled, and behaviour must not change.

In this grid class, the constructor wires CellFormatting to GridControlDGV_CellFormatting. That name reads like a shared handler, not this horizontal grid's own one, so I'll call it HorizontalGridControlDGV_CellFormatting. It is private and only subscribed here, so the subscription line is the only other place I have to update. I'd still grep the project for the old name to make sure nothing else refers to it. In the key-handling branch where every cell to the left is readonly, isNextCanInput is set to true only when CurrentCell.Value is null or its string form is empty, and a TAB is then sent. The flag describes the current cell's emptiness, not whether the next cell accepts input, so isEmpty is the honest name.

This is part of a wider naming cleanup in nearby form code, such as header and alignment lists, layout rectangles, and XML element variables. I'm renaming only, not changing logic, because the conditions are already correct. I'm leaving out extra helpers for the empty check. A test should confirm that cell formatting and TAB-skipping over an empty cell behave exactly as before. Compiling cleanly after the rename is the main check.